When a sub-item is updated through the checklist service, the inspection's totals are recomputed from its stored checklist JSON (ck_count), but the not-applicable total does not reach the saved inspection. The no-issues count is updated while na_count is not, so an inspection's summary under-reports N/A items. Both counts should reflect the checklist after the update, including when the request carries only the inspection reference.

In the update path the service walks the inspection's checklist JSON and tallies minor, major, no-issue and not-applicable results. The first three are copied onto updateDto (overallMinorCount, overallMajorCount, overallNoIssuesCount) before the inspection record is written. The tally in noapplicable is computed but never assigned, so whatever na_count ends up as has nothing to do with the checklist. The smallest fix is to set updateDto.notApplicableGrandTotal from noapplicable alongside the others. That reuses the existing walk instead of adding a second pass over the JSON. I still need to confirm that notApplicableGrandTotal is the field the inspection update maps onto na_count.

A related trap sits in the same service, where the status is assigned as response.status = updateDto.Status with no fallback. A request that carries only the inspection reference would probably null the status there. I'll make it fall back to the existing value, as the neighbouring fields already do. The test should seed an inspection for company "acme" whose ck_count holds one item with status 7 and sub-items with statuses 4 and 7. It then calls UpdateSubItemDetailsAsync with only inspectionRefId and expects true. Reading back through a fresh context, it should find no_issues_count of 1 and na_count of 2, so the assertions hit the stored values and not a tracked copy.